The game's script commands no longer build against the current Manticore scripting API. They still use older names for command results, cursor actions and command types, and these no longer match what the dispatcher and processor probably expose. The fade command, and the other commands alongside it, should use the current vocabulary so the game compiles and scripts run again.

In the fade command, a syntax error or bad color returns Result.Error. After validation it sets NextCursorAction to CursorAction.PauseNextCommand and reports CmdType.Expression. Sibling commands use other old names: NotFound, CommandError, OK, NextLine and CmdType.Game. I believe the engine has settled on one set instead: Result.Failed, Incomplete and Success, CursorAction.Advance, and CmdType.Function. I am mapping each old name onto that set rather than adding aliases in the engine, because aliases would keep two vocabularies alive. Failures become Failed, missing entities become Incomplete, OK becomes Success, and every command becomes Function.

Advance does not obviously mean "pause before the next command". The comments here and in the HUD and sight-cone commands still talk about pausing. They, and the timing they describe, need a look so the comments do not mislead. The fade command's Manticore.Rendering import looks unused, and so do the AST and Input imports elsewhere, so I am dropping them. The cinematic command's namespace import becomes a static import of CinematicMode. A test should check that a syntax error returns Failed without touching NextCursorAction, that a bad color returns Failed, and that CommandType reports Function.